Our UI test helpers cannot test any code path that opens a modal dialog. ShowDialog blocks the test, so refinement flows such as changing the oscillator capacitor in the L6569 switching-stage form stay untested. Tests need a way to fill in such a dialog and confirm it.

The helper class already lets tests read private fields and invoke private methods by reflection. It has no way to interact with a form that the code under test shows with ShowDialog. A call like sol.iSwitchingStage.Refine() opens L6569SwitchingStageForm modally, and the test thread sits in that form's message loop. Nothing in the test can touch the form until the dialog closes.

The modal loop still pumps messages, so I plan a WinForms Timer started before the blocking call. On each 100 ms tick it looks in Application.OpenForms for a visible form of type T. The visibility check matters because the form may exist before it is shown. Once it finds one, it stops itself so it answers only once, runs the caller's action, and sets DialogResult to OK, which ends ShowDialog. A hook into the form classes would be more invasive than this. The test should pin down that after Refine returns, PartsChanged fired once, Cf changed, and fosc moved.